The acquisition wrappers in the obdaLio.acquire namespace are incomplete. CameraSettingsBase and other wrappers derive from managed root types for native components and collections that do not exist yet. Each wrapper's public Dispose() calls Dispose(true), but no overload takes that flag. As a result the wrappers cannot build, and the native objects they own are never freed. I want every wrapper to release its own native object exactly once, whether the caller disposes it or the finalizer runs. Extra calls, and objects whose construction did not finish, must be harmless.

Right now each wrapper, for example AutoControlParameters, the CameraDescription* family, the CameraSettings* family, ComponentCallback, ComponentIterator, ComponentList, ComponentLocator, Connector, DeviceComponentLocator and DeviceManager, holds a typed native pointer in m_ and an int m_disposed flag. Each exposes GetNativePointer, which casts m_ to the native ComponentAccess or ComponentCollection pointer, except DeviceManager, whose accessor returns m_ as a DeviceManager* without a cast. The public Dispose() forwards to Dispose(true), but nothing implements that overload. The doc comment saying repeated calls are harmless because of the dispose guard describes behaviour that has no code behind it. CameraSettingsBase declares an abstract override of GetNativePointer against a ComponentCollection base that also needs to exist.

The first step is to give the hierarchy its roots. These are two abstract managed classes, ComponentAccess and ComponentCollection. Each has only an abstract GetNativePointer returning the matching native pointer and a protected parameterless constructor. The property wrappers in other files are dropping their base(null) calls and the collection wrappers are renaming GetComponentCollection to GetNativePointer, so a parameterless protected constructor and that single method name line up with them.

For disposal I will add a protected virtual Dispose(bool disposing) to every wrapper, not one shared implementation in a base class. The cleanup has to delete m_ through its concrete native type, such as CameraSettingsBlueFOX* or DeviceManager*, so the right native destructor runs. A base class would only hold an erased ComponentAccess* or ComponentCollection*, and deleting through that is probably wrong unless the native destructors are virtual, which I would need to confirm. The per-class method is repetitive, but each copy is short and identical apart from the pointer type, which fits how the rest of these wrappers are written.

The guard uses Interlocked.Exchange on m_disposed and continues only if the old value was 0. This handles several cases. A second Dispose() call sees 1 and does nothing. A finalizer racing an explicit dispose on another thread cannot free the pointer twice. The constructors elsewhere keep m_disposed at 1 until m_ is assigned, so a half-built object returns early without touching m_. GC.SuppressFinalize runs only when disposing is true, so the finalizer path does not call it on itself. The null check on m_ covers wrappers that never received a native object. In this file I call NativeMethods.delete; the property wrappers in other files use welbeRo.acquire.NativeMemory.Delete. I still need to check that both helpers exist and free memory the same way.

Beyond this file, the remaining wrappers not covered here need the same overload, and any override of the old GetComponentCollection name has to move to GetNativePointer. The other files add a using for System.Runtime.InteropServices for the MarshalAs attribute on the flag. This file's header needs a look to make sure that namespace and System.Threading are imported here too.

Tests should check the following. Disposing a wrapper twice frees the native object only once. Disposing an object whose m_disposed was never cleared frees nothing. Dispose(true) suppresses finalization, while Dispose(false) frees the pointer without that call. GetNativePointer on each wrapper returns the cast of m_, and does so through the new abstract roots, so a caller can hold any wrapper as ComponentAccess or ComponentCollection and still get the right native pointer.